If a rating, certificate, history entry or flown flight is edited and saved while a sync upload containing it is still in flight, finishing that sync marks the row synced. The newer edit is then never uploaded. An edit made during a sync should stay pending for the next sync.

Today `LoadUnsynced` remembers only the IDs it copied into the upload set. `MarkSynced()` then flips each of those IDs to synced. Nothing checks whether the row changed between building the set and the upload finishing. So a save in that window is silently treated as uploaded. The same pattern exists in the rating, certificate, history and flight tables. I'll fix all four the same way. Each table keeps each row's `LastUpdatedUtc` as it was when loaded. The update only sets `IsSynced` where both the ID and that timestamp still match. A row saved again should carry a newer `LastUpdatedUtc`, so it is skipped. I'm assuming saves actually bump that field, which still needs a look. Doing the compare in the SQL avoids a read-then-write race that would come from re-reading each row first.

The null path, where no upload set was built, keeps its existing behaviour. Flights still record only the flown ones. The test inserts two ratings and loads them for upload. It then edits one through the UI and calls `MarkSynced`. It should pin that the edited rating stays unsynced with its new category, while the untouched rating becomes synced.